Cable Types dialog (C3) on a new project's default data needs test coverage. When a user adds a cable type, it should go into the group currently shown. When they try to delete a cable or group that the default circuit types rely on, it should stay in place and a message should say it is still in use and which circuit types use it. Without a test, a regression could silently lose data or leave the user without an explanation.

The edit view model for cable types works on a fresh document once ElectricalSchemas.CheckDocumentSchemas has seeded the defaults. The first group it selects is "Copper, Uncoated", and NewWireSize adds "New Cable Type". DeleteWireSize and the DeleteGroup_Click command should refuse to remove anything a circuit type still references and should explain why through a TaskDialog. I want to pin this behaviour down against the real default data rather than a hand-built fixture. What matters is what a user sees on a new project, and the default circuit types are what make "#18 Uncoated" and its group in use.

The test sets TaskDialog.Responder to capture each MainInstruction and return Close. It resets the responder in a finally block so later tests are unaffected. It checks the start of the dialog text and a phrase in it: the "cannot be deleted because it is still in use." opening for both the cable and the group, and "4 circuit types use it as their default cable" for the cable, since that count is what the defaults produce. Then it reloads through a fresh EditWireSizeModel. That proves the new cable type was saved under the shown group, the group list is still "Copper, Coated" and "Copper, Uncoated", and "#18 Uncoated" still exists. The test should stay a single Fact next to the existing dialog tests in the same style, with no production code changes.